Importing a CSV file into the work-piece fill table fails when the file holds blank lines, for example a trailing empty line at the end. Blank lines should simply be skipped rather than aborting the whole import with an indexing error.

The reader takes the first line it reads to fix columnNum. It then builds a DataRow for every later line by indexing into splited, from firstColumn up to firstColumn + getColumns, or across all columnNum fields when getColumns is 0. An empty line probably splits into a single empty field. That is fewer fields than the loop indexes, so it throws. A blank line at the end of a file is common, and it alone breaks the import. I'll skip such a line before the row is created, reading the next line and continuing, in the same way the header branch already advances.

I only skip when the line is empty and also too short for the fields we index. The required count is columnNum when getColumns is 0, and firstColumn + getColumns otherwise. A malformed non-blank line still throws as before, so real data errors aren't hidden. The comment about later lines gets reworded to say non-blank. Tests should cover a file with a trailing empty line, one with an empty line between rows, and both getColumns modes.